The prepaid-PIN device test still sends the customer balance in the login reply as a comma-decimal string ("12,50"). The client no longer converts commas when reading that field, so the test fixture should use the plain digit form the client now expects.

The login reply handler currently reads the balance with Val(Replace(campi(4), ",", ".")), so both "12,50" and "12.50" parse. I am simplifying that to Val(campi(4)), which means the balance field is now expected as a plain digit string. Val stops at the first character it cannot read, so "12,50" would silently become 12 and the fixture would no longer match the real reply format. The PIN-login test in DeviceTests builds its reply on code 200 by hand, so I change its balance field to "1250". The Mario fixture in LoginTests gets the same change. I could keep the Replace so both forms are accepted, but I would rather have one wire format than quietly tolerate two.

All other fields of the fixture stay as they are, including the trailing "8". The test still waits for Nav01 to become visible after the reply. If a test checks Cliente_Saldo, it should pin the value parsed from "1250" so that any return to a comma form shows up as a failure. I should also search the project for other hand-built replies that still use a comma in the balance field.